The scripted session that drives the game headlessly can click, hover, press keys and wait. It has no way to act as a gamepad, so the game's gamepad path cannot be exercised: moving focus on the title, navigating the settings, or steering the in-match cursor. I want a typed command that tilts the left stick in a direction, either for one frame or for a given number of seconds, and presses the face buttons. That way tests can check that a gamepad drives the title, the settings and the match.

The command dispatcher switches on the first word. "wait" hands a parsed float to Engine.RunSeconds, and the mouse commands move Input.mousePosition toward a target's screen point. No command touches UnityEngine.InputSystem, so Gamepad.current stays null. MRaycastObserver now falls back to a pad mode when any gamepad control passes its deadzone, and nothing in the session can trigger that.

I'll add a "pad" case. On first use it creates a Gamepad and assigns it to Gamepad.current, because a headless run probably has no real device. The first word picks the action. "left", "right", "up" and "down" map to unit vectors for leftStick. "east", "south" and "west" map to their face buttons. Anything else falls through to buttonNorth instead of failing, which is loose but keeps the switch short. For a stick I set the tilt, run one frame, then run the optional extra seconds, parsed invariantly the same way "wait" parses, and zero if no seconds are given. After that I let go. A button is pressed once. Both paths end with one more frame, so the release, or the frame after the press, is seen. Holding for a real frame matters because the observer reads magnitudes during Update. Holding for seconds matters for the in-match cursor, which moves continuously. The stubbed Gamepad needs Set on sticks and Press on buttons, and those need a look in the stubs.

The tests should pin down the whole loop. "pad right" on the title moves focus to Card2 and shows padHud, and "pad east" starts the game. The stick should choose the nearest button in its sector. "pad right 0.2" should move the match cursor to a positive x.